The bonus game's seven prize cards are placed in a row but show no picture, so the player cannot tell what each card is worth. Each card should show its prize sprite, for example coins or diamonds, so the bonus screen reads correctly.

Right now the scene builder makes seven "card" images under the "cards" strip with Many<Image>. It lays them out 100 units apart, starting at -300, and never assigns a sprite. The cards render blank even though the Bonus component probably relies on them to show what was won. I'll keep the same loop and give each card a sprite loaded by name through Asset<Sprite>. The names come from a fixed list of seven prize names: "500 coins", "100 coins", "1 diamond", "5000 coins", "1000 coins", "2 diamonds" and "500 coins" again.

The list has to be as long as imgBonus, which is 7. If the count in Many changes, the indexing would break, so the two need to stay in step. The order should match whatever reward table Bonus uses when it settles a spin, and that still needs a check. A test should build the scene and assert that every card has a non-null sprite, in the expected order. It should also confirm that no asset lookup logs an error.